Listing commands for a web-package connection fails or builds the wrong connector when the connection's sourceType is a file variant such as "File_GoogleDriveConnector". The connector should be created from the real connector id, keeping the full source id, as the OAuth commands already do.

Right now this service reads the "sourceType" connection property and passes its value alone to `_qwc.CreateConnectorWrapper`, so the source id is treated as the connector id. For a file variant that means asking for a connector named with the "File_" prefix. The wrapper factory now takes the connector id and the source id separately, the same way `GetToken` calls it. So I derive the connector id with `GetConnectorId` and pass both values. Since `GetConnectorId` is now an extension on string, I can call it directly on `sourceId.Value`. This is the same as calling `QwcIntegratedHelpers.GetConnectorId` statically, just shorter.

One edge case: `GetConnectorId` throws a `QwcException` for a null or empty id. A missing "sourceType" would probably already fail when `.Value` is read, so that path needs a look. I also add the `LogLevel` alias for `eLogLevel`, matching some of the sibling files. A test should check that a "File_" source builds the connector for the id without the prefix, and that a connector without command support still gives an empty item list.